The project does not build: several source files import namespaces that nothing in the solution provides, and some classes the code relies on are not defined anywhere. I want a clean compile, without changing what the application does, so it can be built and worked on again.

This file opens with using directives for TormeLia.Miscellaneous, TormeLia.StreamDeck, WpfAnimatedGif, Panels and AaoPolly. Each of those namespaces has to resolve or the compiler stops with an unknown namespace error. Other files have the same problem with TormeLia.SimMaths, TormeLia.Broadcast, TormeLia.X_Plane, UserCondition and several more. I see no code that needs these imports, so I will delete them. I will not create empty namespaces just to make the directives resolve, because those would be dead scaffolding that hides what the code really depends on.

Some types are still referenced, so they have to exist. Before deleting AaoPolly I need to check which of its names this file uses. VoiceWrapper is probably one of them. I plan to define it in the TormeLia namespace, so the file can use it without any import. ScriptList, GrammarHolder, VMouseHook, InputBox, ScriptRun, ExportDetails and MIDIDevices get small definitions in the namespaces their callers already import. The windows also need XAML that declares the named controls they touch. The test is a full solution build with no errors, plus a quick run to confirm that startup and the main window behave as before.